The check-in client's API data comes back as disconnected copies. A participant's couple, competition and start book aren't linked, and competition state and section are lost. New couples and participants don't show up in cached lists. One shared, fully linked object graph is needed so check-in views stay consistent.

Right now JsonParticipant carries a TargetClassId but no reference to the participant's Startbuch. A participant rebuilt from JSON therefore can't be tied back to the start book it belongs to. On the client side, GetCouples and GetCompetitions fetch fresh objects on every call, and GetCompetitions returns a lazy projection. GetParticipants resolves participants against cached lists separately from those. The result is several unlinked copies of the same data.

I want CheckBaseLists to build one graph in which couples hold their participants and start books, and competitions hold their participants. Every getter then returns those same objects. For that, the participant JSON must carry StartbuchId, null when there is no start book, just as TargetClassId is. JsonCompetition likewise gains State and SectionId, and GetCompetition takes a sections list.

CreateNewCouple and CreateNewParticipant must add the new objects to the cached lists. Tests should check reference identity across getters, the round trip of state and section, and that new entries appear.